The minimum-curvature interpolation settings page doesn't sync with the surface style. Opening it for a style doesn't show that style's stored global and local interpolation, exponent, local radius and low-density values. Edits made there aren't saved back into the style either. The page should load these values from the style and write them back, like the other interpolation pages.

Right now InterpMinCurvePart only hands its reset button to the base class through getBtnReset. It doesn't override resetStyle or apply. So whatever the base InterpMinCurvePart_Design does is all that happens, and the five controls never read from or write to the style's interpolation settings. The same gap exists across many interpolation parts: the simple min-curve resample, 2D simple, estimation, convergent isochore, fractal and kriging pages. I'm closing it the same way everywhere so the behaviour stays consistent.

I'll override resetStyle and apply. Each one casts the int handle to Identifyable*, gets the interpolate style through Module1.ptr_interpolate_style, and passes cb_global_interp_, cb_interp_exp_, cb_local_interp_, cb_local_radius_ and chk_is_low_density_ to StyleControlsKit.reset or StyleControlsKit.apply. resetStyle calls the base first and then fills the controls. apply writes the controls first and then returns the base result. That ordering probably lets the base see the updated style. Writing per-control code by hand would repeat what the kit already does for the other parts. A test should round-trip values through apply and resetStyle and check that the base return value is passed through.